Team search by keyword misses results when the user types accents. Team names are compared lowercased and without accents, but the keywords keep theirs, so a search for "Sévrier" never matches a team stored with that name. Accented and unaccented keywords should find the same teams.

Right now the team filter loops over every keyword in nom and keeps a team only if each keyword appears in NomCourtEquipe or NomEquipe. Both team fields go through ToLower and then String_Utils.RemoveDiacritics, but the keyword only goes through ToLower. An accented keyword like "é" is compared against text that has no accents left, so Contains returns false and retenu becomes false. Any keyword with an accent excludes every team.

The fix is to run each keyword through the same RemoveDiacritics(ToLower()) normalisation as the fields. I considered keeping accents on both sides, but that would stop "sevrier" from finding "Sévrier", which the current normalisation of the fields deliberately allows. The player and competition filters have the same asymmetry and get the same fix, so all three searches behave consistently. The AND semantics and the behaviour for an empty keyword array stay the same. A test should check that an accented keyword and its unaccented form both match a team named with an accent, against either the short name or the full name.